The login tests currently check both ways a login can go: access granted, and access refused or closed. That covers granted entry online, granted entry offline from the cache, the overdue-payment warning, and the licence guard's "days left" warning. We want this suite to check only the refusal and closure verdicts: inactive user, cancelled contract, blocked system, expired trial, and the guard refusing offline. The guard refusal cases must also stop relying on a successful online login in their setup. Every remaining refusal case must keep passing, with the same messages as today.

Right now DecideOAcessoPeloCadastroEPeloContrato mixes two kinds of checks. It asserts that a default OnlineAsync call gives AcaoLogin.Entrar with an empty Aviso, and that an inadimplente call enters carrying PoliticaLogin.MsgInadimplente. Alongside those it checks the refusal and closure messages. SemRedeConfereASenhaDoCache and GuardaDaLicencaAvisaAFaltaDeDoisDias go further. They assert that an offline attempt can enter, through PodeEntrar and Offline, and what warning text it carries. The task is to keep only the refusal side.

I'll delete the two granted-path test methods outright. I'll also trim the entry and overdue-payment assertions from DecideOAcessoPeloCadastroEPeloContrato. I won't rewrite any of them into negative forms, even though the remaining lines do not cover the wrong-password refusal that SemRedeConfereASenhaDoCache checked. The refusal assertions stay as they are: MsgUsuarioInativo, and the Encerrar pairs for MsgContratoCancelado, MsgSistemaBloqueado and MsgTrialExpirado.

The subtle part is the GuardaDaLicencaTravaSemRede theory. Its setup calls OnlineAsync() with defaults, which is a successful login. I'll switch it to OnlineAsync(bloqueada: true) so the setup itself lands on a closure verdict. Before I trust that, I need to check one thing. The later offline call depends on state left by the online call, such as the cached credential, and the markers are rewritten by GravarMarcadoresAsync right after. So I have to confirm whether the blocked online call still leaves that state behind. The theory has to keep giving AcaoLogin.Recusar with the expected motivo in Mensagem for every row, including the "ha 7 dias" row and the adulterated-marker case. If the outcome starts depending on the blocked setup instead of on the markers, the theory would be testing the wrong thing.

After the trim I'll look over the helpers. OfflineAsync and Par are probably still used by the theory and the remaining assertions. The inadimplente parameter of OnlineAsync may end up used by no test in this file, so that needs a look, though I'll leave the helper's signature as it is. No production code changes. The suite should pin down that each refusal and closure case gives its exact action and message, and that the offline guard refuses for each marker scenario.